Changing a dossier's access type to the whole authority fails with an exception when the write-access application setting has no value. The same crash can hit the inbox and shared-email settings. Missing settings should fall back to a sensible boolean instead of aborting the operation.

When the access type becomes the whole authority, the code sets `newResponsibleUnit.WriteAccessToNode` by casting `DossierAppSettings.WriteAccessToAccessTypeAll` to bool. The comment there already admits the cast throws if the setting is null. So a missing or blank configuration entry turns a routine access change into an `InvalidOperationException`. Other call sites use the same pattern: `ReceiverRegistrationAppSettings.AddDossierToUnitInbox` and `EsdhPartyAppSettings.AllowSameEmailForMultipleParties`.

I could swap each cast for a `?? false` at the call site. But that spreads the default across every consumer, and each one could pick a different value. I prefer that these settings expose a plain bool, with the default decided once where the setting is read. The casts then become redundant and can go, and the stale comment about throwing is trimmed.

The settings accessors probably need that type change. I still need to check whether anything else relies on them being nullable. A test should pin down that an unset `WriteAccessToAccessTypeAll` no longer throws and yields the chosen default, while an explicit true or false is still honoured.